The worklist form's designer code names the same "Study Type" column two ways. The column actually shown in the list is a local called clmnStudyTypeHeader, while the form also declares a clmnStudyType field that nothing appears to fill. Anyone reading or editing the form is pushed toward the dead field and away from the real column. I'd like one clear name for the column and no leftover member, while the list looks and behaves exactly as it does now. This fits the naming cleanup happening in the other forms.

Right now InitializeComponent creates the Study Type column as a local ColumnHeader, clmnStudyTypeHeader. It gives it the text "Study Type" and width 200 and passes it into listWorklist's column range between clmnPatientBirthDate and this.clmnState. Separately, the form declares a private field clmnStudyType, and nothing in InitializeComponent assigns it. It is probably a leftover from an earlier setup, and it misleads people: it looks like the handle to the column but stays null. The other columns such as clmnPatientId and clmnStudyDate are locals without a suffix, so the "Header" suffix is also out of step with them.

I'll rename the local to clmnStudyType so it matches its siblings, and drop the unused field. Keeping the field and renaming the local would compile, but the local would shadow the field inside InitializeComponent. That is worse than the current state. The alternative is to promote the column to a real field, as clmnState is. I don't see a need for that unless code elsewhere actually reads the column, so I still need to search the form's code-behind and any other callers for clmnStudyType. If anything uses it, that code currently gets null and would stop compiling once the field is gone, and it should be pointed at the column another way.

The column's position in the range, its text and its width all stay the same, so nothing visible should change. The designer may rewrite this file, so I'll check that opening the form in the designer keeps the new name and doesn't bring the field back. For verification, the build must succeed, and the worklist must still show "Study Type" at width 200 in the same slot, just before the state column.